The select-objects dialog's colour-by option that shows objects in their own material colours is modelled as "None", which misdescribes what it does. It should be a real "Materials" mode of a shared colour-by setting. The dialog code must also still build.

Right now, when _objectsByEntity is not empty and _viewModel.ColourBy equals SelectObjectsToImportViewModel.ColourByMode.None, the colouring method calls _workspace.Objects.SetMaterialDefault on _allReferenceObjects and returns. So "None" really means "show default materials". The mode is also nested inside the view model, which probably keeps other code from using it. I am moving to a standalone ColourBy enum whose Materials value names this behaviour. I am not keeping None as an alias, because two names for one mode would invite confusion. The early return when the map is empty stays as it is.

With that enum in scope, the bare name Visibility probably becomes ambiguous with System.Windows.Visibility. I prefer a file-level using alias to qualifying every use, and the other dialog needs the same alias. The Touch navigation using looks unused, so I am dropping it. XAML bindings or converters that still name ColourByMode need a look. A test should check that Materials restores default materials on every reference object, and that the other modes do not.